Wildcard matching rejects some inputs that should match. A trailing "*" fails when the text ends right where the pattern before it ends, so "inv?ice*" does not match "Invoice". The simple matcher fails "*.com" against "smtp.company.com" because the last piece is found too early. Filters built on these patterns miss mail they should catch.

In the recursive Match, the guard that returns false once searchIndex reaches the end of searchStr runs before the "*" check. A pattern like "inv?ice*" consumes all of "Invoice" and then reaches the trailing "*" with nothing left, so it fails. I let that guard pass when the current piece is "*". I also relax the star branch's bound to searchIndex <= searchStr.Length so it can move past the star at end of text. A trailing "?" must still fail, so "inv?ice?" against "Invoice" stays false, and the guard still covers every other piece.

In SimpleWildCardMatch, each next piece is found with IndexOfWithQuestionMark from just after the current match. The last piece has to sit at the end of the text, but the first hit of ".com" is inside ".company", and the match then fails. Rather than add a retry loop, when the next piece is the pattern's last (i + 2 == searches.Length) I start the search at the larger of the current end and the text length minus that piece's length. Taking the larger keeps pieces from overlapping, so "ab*bc" against "abc" stays false. Tests should cover these cases and keep the existing ones passing.